The turn drawn on a procedure leg path in the ICAO profile bends through the wrong point. Its middle vertex lands outside the leg instead of halfway between the leg's ends, so turns look wrong. The turn should pass through the true midpoint whichever way the leg runs.

The midpoint X is computed wrongly today. When the leg runs left to right (iXDirection stays 1), dMidX is pFromPoint.X minus half the X gap. When it runs right to left, it is pToPoint.X minus half the gap. Both branches start from the smaller X and then subtract. For ends at X 0 and 10 that gives -5, not 5. The comment above the branches describes the same subtraction, so the comment is wrong too. The Y midpoint is built the other way, as the smaller value plus half the gap, and it is already correct.

The fix is to add half the gap in both branches and to correct the comment's wording and example. A plain (from + to) / 2 would also work. I keep the branch structure because iXDirection is probably used further down in DrawTurn. When both X values are equal, iXDirection stays 1 and dMidX becomes pFromPoint.X, which is correct.

A test should draw a turn for a leg from (0,0) to (10,4) and for its reverse. In both cases it should check that the geometry's second point is (5,2).